The tab switch renderers read their colours straight off ApplicationRenderer as loose static properties: highlight tab fill, border, foreground and the general fore colour. Colours are being grouped into a style object so a palette can be handled as one unit rather than property by property. Point every tab-switch drawing path at the grouped style so the control keeps rendering with the same colours once the loose properties go away.

In this renderer the active tab's text is drawn with ApplicationRenderer.HighlightTabForeColor. The add button's plus shape is filled with HighlightTabColor1 and outlined with HighlightTabBorderColor, with a white alpha-80 layer on hover. A sibling renderer reads the same flat properties for the tab path border, the vertical gradient fill, the close cross and the bottom border line. Its inactive close cross uses ForeColor at full opacity while hovered and alpha 180 otherwise. Now that colours live under a style object, probably ApplicationRenderer.BasicStyle, every one of these reads has to go through it. That way the tab control follows whatever style is set.

I could keep forwarding properties on ApplicationRenderer, but that leaves two ways to reach the same colour. So I will change the call sites to BasicStyle.X directly and keep each colour paired with the element it paints now. The geometry, alpha values and hover logic stay as they are. I still need to search the other renderers for leftover flat references. A test should check that the active tab's text, the plus button and the border pick up values from BasicStyle, and that changing the style changes the rendered colours.